Two job flows end badly. After a mission win, pressing exit should still fade out to the level select, even though the win state keeps being hit each frame. When the escape run's timer runs out, the player should see "Failed", win nothing, and get the hidden mission 4 marker back.

In the win job, the win panel comes up and currmiss moves to 3. The win appears to be applied again on every frame, so pressing exit probably restarts or holds the fade, and the level select never shows. The fix should make the fade finish no matter how often the win repeats, not try to stop the repeat at its source. The test presses exit, waits 70 frames and expects the "levels" panel.

The escape run hides other mission markers while it runs. Today its timeout probably goes through the win path or never brings those markers back. I'll start level 1 with a second argument of 5 so that mission 4's marker exists and is hidden by the run. Then I'll set PC.mission_Timer to 0.5 to stand in for the rest of the 55 seconds, wait one second, and check three things: the banner reads "Failed", no panel is open, and miss4 is active again.